The tests for the two forms that enter certificate issue numbers leave gaps. The per-map-sheet form's test never clears numbers, so nothing shows that clearing a sheet leaves parcels on other sheets alone. The per-place form's test selects the first place by forcing a list handle and toggling selection, which is not how the main window opens it, and its parcel search is never run. I want tests that use the forms the way users do, so regressions in clearing, initial loading or searching are caught.

The per-sheet test builds four parcels, marks all but parcel 2 eligible and links a DangKy row to sheet 1, parcel 3. It enters two numbers through the grid and checks ThuaDat and DangKy. Every parcel starts with an empty SoPhatHanhGCN, so the check cannot tell "only sheet 1 touched" from "everything touched". I will give parcel 4, on sheet 2 judging by the Parcel arguments, the number BA000001 up front. Update on sheet 1 must keep it, so its expected value changes from empty to BA000001.

Then I open a new frmNhapSoPhatHanhTheoToBanDo, type "1" in txtToBanDo and click btnXoa. Parcels 1 to 3 should have empty numbers and parcel 4 should still hold BA000001. That pins the scope of the clear to the chosen sheet. I will not assert what happens to DangKy.SoPhatHanh after clearing. I have not checked whether the form clears it, and guessing would encode a behaviour I have not confirmed.

In the per-place test, reading places.Handle and toggling Items[0].Selected is a workaround to fire the selection handler. It depends on ListView internals. It also does not reflect what users see when FrmMain opens the form, where the first place's parcels are already loaded. Calling form.Show() instead exercises the real load path and should yield Ma_Thua "3" as before. If it does not, the form has a real bug on open, which the test should expose.

I will also cover the search. After the update I set txtTToBD to "1" and txtTThuaSo to "2", click btnTimKiem, and expect the grid to show Ma_Thua "2". Parcel 2 probably belongs to a different place than the selected one, so this pins that the search is not limited to the current place. Running it after btnUpdate means the final ThuaDat and DangKy checks still reflect only BA000007. That holds as long as the search writes nothing, which is worth keeping in mind if those assertions fail. No production code changes here. If a new assertion fails, the form needs fixing, not the test.